Several identifiers in the EldeNex game code are misspelled: changeEvlseFlg, RenderTORenderTarget01, nyorofaceBasic, dodod, dokkakn, nyoroArrorFlg01. The typos make the code harder to read and search, and they invite mistakes when new code refers to them. Rename them to the spellings they were meant to have, with no change in behaviour.

In this file the Evils transition is driven by a bool spelled changeEvlseFlg. A D-pad Up press sets it, and it gates the fade-out and rotation block. SeasideMapDraw calls a helper spelled RenderTORenderTarget01 with Color.SkyBlue. Both are clearly typos. The flag should be changeEvilsFlg, to match evilsState and evilsTime01. The method should be RenderToRenderTarget01, in ordinary Pascal case. Together with these I'm fixing nyorofaceBasic, dodod, dokkakn and nyoroArrorFlg01.

This is a pure rename. The fields are private members of one partial class, so every declaration and every use has to move together or the build breaks. That covers the field declarations, the reset that clears the flag after the transition, the method definition, and the nyoro draw sites. If a texture field's name also ties it to the place where it is loaded, that loading code needs a look too. A clean build is the main check. After that, a quick playthrough of the Evils transition, the seaside map and the nyoro stage should show unchanged behaviour.